The game-scene tests each rebuild the same scaffolding by hand. They create a Game root, a BagCon with a bag root and five slot images, a GameMoveCon with its root, left and right buttons and three node slots, and sometimes a CQ object. This setup is duplicated and easy to get out of step. The tests should rely on one shared game scene that already has these parts, and reach the bag and pager through it.

In this node test, the LoadGameScene callback takes a gsm argument that is never used. Inside it, the test builds a bag by hand: a BagCon under a Game transform, a BagRoot with slots i1 to i5, and a MoveCon with a GameRoot, Left and Right buttons and a three-element nc array. After that it sets up the node and item under test. It keeps a local bag reference so it can poke gmc.nowMoveIndex, isCon and items later. Other test classes have the same need in their own forms. Some build a GameScene instance with an Extra hook and call RunProject and LoadScene. The save test adds its own CQ. I want GameSceneTest to own that scene, so the callback only adds what the test itself cares about, and the test reads the bag through a shared Bag member, the same way other tests use MoveCon, Sound and Slot. The callback then needs no argument.

The behaviour under test must not change. Once Bag.gmc points at the shared MoveCon, setting nowMoveIndex to 2 should still satisfy the node's checkPage with usePageIndex 2. isCon should still block clicks, and adding four items should still fill the bag so the click on item is ignored. The shared scene probably has to match the old hand-built shape, with five slots and three pages. I still need to confirm that. The final assert, that neither marker is active, pins this down.